The sign-up and sign-in pages each repeat the same error-handling logic: hide the loader, then pick an alert based on the exception text. This duplication means any fix to error messages must be copied everywhere. Both pages should report failures the same way from one place.

Right now the catch block in SignUp takes ex.Message, hides stk_Loader, and shows one of three alerts titled GlobalVariables.ElnoLin. If the message contains "Endpoint", it shows GlobalVariables.ErrorMsg. If it contains "resolve host", it shows GlobalVariables.InternetErrorMsg. Otherwise it shows the raw message. SignIn has the same block word for word. I'll move this into a shared static helper on ApiRequest. It takes the page, so it can call DisplayAlert; the loader, so it can hide it; and the exception. Each catch then becomes a single awaited call.

The helper has to keep the order exactly: hide the loader before the alert, and check "Endpoint" before "resolve host". That way a message containing both still maps to ErrorMsg. A test should pass in exceptions with each kind of text and check which alert appears and that the loader ends up hidden. Other pages probably have the same copy and still need a look.